When a list is loading, the window gives no visual feedback. A loading picture should appear in the centre while the list loads, should optionally block clicks, and should go away through the same hide call used for toast messages. Separately, when the QR code panel shrinks to its small corner form, its backdrop should stop covering the window, and it should return when the panel is full size.

Today the toast display shows `sendToastGrid` with the message and then (re)creates `_hideToastMessageTimer` so the toast hides itself after the given duration. `HideToastMessage` disposes that timer inline, stops `toastTimer` and collapses the toast grid. There is no loading indicator. I want a centre loading state using `ksloading` that shares the same auto-hide timer and the same hide path. So I'll pull the timer reset-and-schedule logic out of the toast method into a shared helper taking a nullable duration. Both the toast method and the new loading method call it. `HideToastMessage` calls it with null, so the timer is only disposed. I'm assuming the helper only schedules when a duration is given, and I need to check that before relying on it. The hide path also has to collapse `ksloading` and reset `msgGrid.IsHitTestVisible` to false. Otherwise a loading overlay that blocked input would keep blocking clicks after it is hidden. Callers that load lists still need a look to wire in the show call.

For the QR panel, the small layout is docked bottom-right. Its background probably still paints a full-window backdrop. In the small state I set `QRCodePanel.Background` to null. In the large state I use `ClearValue` rather than assigning a brush, so the style or XAML value comes back. Tests should cover three things: a hide after show clears both visuals and hit testing, re-showing resets the timer, and toggling small and large restores the original background.